Calling a stored procedure through ExecStore with both a result table and outputs (query type 5) runs the procedure twice, so any procedure that changes data applies its change twice. It should run exactly once and still return the same outputs and table. Two nearby problems matter too. The fire-and-forget SQL Server call disposes its command and connection while the call may still be running. MySQL parameter rewriting also mangles queries when one parameter name is a prefix of another, such as pMin and pMinPlus.

Type 5 in ExecStore gathers outputs in the same way as type 2. With bRowsAffected set it calls ExecuteNonQuery. With named outputs it calls ExecuteNonQuery and then reads each parameter in listDbPara. Otherwise it calls ExecuteScalar. After that it builds a SqlDataAdapter or MySqlDataAdapter and calls Fill, which executes the command a second time. For a read-only procedure this only costs time. A procedure that updates and then selects, like one that bumps a price, applies the update twice, and the outputs and the table come from different executions.

My fix is to execute once, through the adapter. I fill the DataSet first and then take the outputs from what that single run produced. Named outputs come from the parameters. I expect the providers to populate those after Fill has closed its reader, but I want to confirm that for MySQL. The scalar case becomes the first cell of the first table, or null when the table has no rows. That matches what ExecuteScalar would have returned for an empty result. When bRowsAffected is set I gather nothing, because rowsAffected already ends as the fill count, and the rows-affected branch further down replaces the list anyway. I rejected the alternative of keeping ExecuteNonQuery and reading the table through ExecuteReader. It would mean writing my own table loading, and the adapter already does that. The comment in the body of the public ExecStore overload still describes the two-step behaviour, so it needs updating.

The async path has a lifetime problem. After the switch, cmdd is always disposed, and the wrapper that passes HandleCallback disposes conn right after ExecStore returns. For SqlConnection a successfully started async call is still in flight at that point. I will skip disposing the command when isAsync is set, the connection is a SqlConnection and s is empty. In the wrapper I will dispose conn only on error or for other connection types. The callback then has to end the call and dispose the connection. I still need to check that HandleCallback actually does both, or make it do so.

The MySQL placeholder rewrite uses String.Replace, which replaces the key text anywhere. A key that is a prefix of a longer name corrupts the longer one. A later key can also match text inside a placeholder that an earlier key already produced. I will switch to a regex that replaces only whole-word occurrences: the key text escaped, not preceded by a word character, @ or ?, and not followed by a word character. Leaving marked text alone keeps repeated passes from stacking prefixes.

Apart from the tests, the companion changes cover other issues and are not driven by this file. They include culture-invariant doubles and quoted key columns in the bulk MySQL helpers, an empty-table guard, regex-based XSS patterns, skipping unwritable properties, and disposing web responses.

The tests should pin the following. A bump procedure called through ExecStore with type 5 raises the price exactly once, and both outs[0] and the table's first cell show the single-increment value. A query that uses both pMin and pMinPlus returns the expected row. A failing procedure name still comes back in the error text. Ideally there would also be an async SQL Server call that completes without a disposed-object error.